Writing a Model3D XData record with an empty payload produces one that cannot be read back: the reader rejects it. Long payloads containing emoji or other non-BMP characters can also be split in the middle of a surrogate pair, which corrupts the text. Both should round-trip exactly.

The reader collects the string values of the record and requires at least four: the "Q1" marker, kind, code and one payload chunk. The chunker emits no chunk for an empty payload, so a record written with an empty string always fails to read. I will lower the minimum to three so that an absent payload reads back as an empty string. Marker, kind and code are still required. The payload assembly after Code probably already copes with zero chunks, but I need to check that.

The chunker also sizes each char with Utf8Size on its own. A high surrogate can fit while its low surrogate does not, so the pair gets split across chunks and each half is invalid on its own. I do not want to rewrite the loop around Rune. Instead I charge the high surrogate for the whole pair, twice its size, and charge the low surrogate that follows it nothing, so the split can only happen before the pair. I only treat a low surrogate as a pair tail when the builder's last char is a high surrogate, which means a lone low surrogate is still charged normally. Whether twice Utf8Size of a high surrogate matches the pair's real UTF-8 length depends on what Utf8Size returns for a surrogate, so I need to confirm that too. Tests should cover an empty payload round-trip, a payload whose surrogate pair straddles the chunk boundary ChunkBytes, and a lone surrogate.